The start-up code of the script that drives the quiz/fuel game loop is hard to read and maintain. It fills the question index array twice, once through a loop that does nothing useful. It looks up components by string name with casts, looks up the same car component over and over, and uses throwaway names like obj, obj1, obj3 and temp1. The timer display is cluttered with stray numbered comments. I want this tidied so the code reads clearly and catches misspelled component types at compile time. In-game behaviour must stay exactly as it is now.

Right now the start-up code allocates qindex as a 40-element int array and then runs a foreach over it that assigns qindex[j] = j. Because the array is freshly allocated, every j it sees is 0, so the loop only writes 0 into qindex[0] forty times. The for loop right after it does the real work of setting each slot to its own index. The foreach is dead code, and it misleads anyone reading it, because it looks like an attempt at the same fill that does not work. I will drop it and keep the for loop, which already gives qindex the values 0 through 39.

Component access is the second issue. The script fetches MoveScript2 from car01 with the string overload and a cast. Later it calls car01.GetComponent<MoveScript2>() again for each of mystyle through mystyle5 and tex1 through tex3, which is eight more lookups. Settings is fetched the same string-based way. The string form compiles even when the type name is misspelled, and it needs the cast. The generic form is checked by the compiler and reads more cleanly. The alternative the code itself suggests is to keep the string form and only wrap the repeated calls in a helper. That keeps the weak typing for no gain.

Since mov1 already holds the MoveScript2 on car01, and car01 is not reassigned between the lookup and the style and texture reads, I can read mystyle, mystyle2 to mystyle5 and tex1 to tex3 straight from mov1. That resolves to the same component instance, so the values copied are the same. One edge case: if car01 had no MoveScript2, the old code failed when it first read a field. The new code fails at the same point, when it dereferences mov1. Null handling stays as it is. The same applies to settings: the string form with a cast already yielded null when the component was missing, and so does the generic form. The later settings.SoundOn check behaves the same either way.

Naming comes next. The locals obj, obj3 and obj1 hold the "Level" object, the "CarSelect" object and the "/Car_01/Car_body" object. I will rename them levelObject, carSelect and carBody so each line says what it touches. In the XML loader, temp1 and myXmlDoc2 become txtAsset and xmlDoc. The Resources.Load path, the "/Level1/question" XPath and the question parsing all stay as they are. In the timer branch of the GUI code, the bare //1, //2, //3 and //4 comments carry no meaning, and one number even repeats, so I will remove them. The conditions and label strings stay exactly as they are.

Outside this script, the fuel script gets its FlScript reference from the "Axis" object by string name with a cast. For consistency I will switch that to GetComponent<FlScript>() as well. The halo lookup beside it stays as it is. I should also check whether other scripts use the string overload against these types. That is probably worth a separate sweep rather than widening this change.

Because this is a behaviour-preserving cleanup, a test should pin down that nothing observable moves. After start-up, qindex should hold 0 through 39 in order. mystyle through mystyle5 and tex1 through tex3 should be the very objects exposed by the car's MoveScript2. The settings reference should match the component on "settings". The XML loader should still fill questions from the same resource. A quick play-through should show the timer label unchanged across the second ranges, along with the fuel script still finding FlScript.